The login gate for adding or editing referring physicians compares Account_Type to a bare 4, and the comment only says "type 4". Nobody reading it can tell which account kind skips authentication. The check should name the research account type so the rule is readable and stays tied to the real definition.

In btnAddDBReferring_Click, and in the second handler that reuses the same gate, isLogin is set to true when Settings.settings.Account_Type equals 4. That skips the Authenticate dialog. Every other account type has to pass that dialog before the physician is saved. The literal 4 carries the meaning of "research account" only in people's heads. I'm replacing it with EnumAccountTypes.RESEARCH, cast to uint so the comparison with Account_Type type-checks. The comment will say RESEARCH instead of "type 4". This matches what the related files are doing with magic object-type numbers.

I should confirm that RESEARCH really has the value 4. If it does, behaviour is unchanged. If it doesn't, the gate would quietly admit a different account type. I won't add a new helper or property; a direct enum comparison in both places is enough. A test should check that a research account sets isLogin to true with no dialog, and that every other type still gets the Authenticate prompt.